The sale screen prints custom booklets and custom tickets through two routines that each repeat the same flow: take the computer's default printer, or ask the user to pick one and cancel quietly on a blank choice; show a wait indicator; print; hide the indicator; report errors. The copies have already drifted, for example in how the error dialog is focused. Both routines should use one shared printing behaviour, available to the other sale screens, while keeping their own report calls and their own message when there is nothing to print.

Today `Impressao_Carne_Customizada` and `Impressao_Ticket_Customizada` follow the same steps. Each reads a default printer from `Ambiente.Computador_Atual`: `Impressora_Padrao_Carnes` for booklets, `Impressora_Padrao_Ticket` for tickets. If that value is blank, each calls `Relatorio.Mostrar_Tela_Selecionar_Impressora` and exits without a message when the choice is also blank. Each also creates an `Espera_Circular`, and once the printer is resolved shows it with `Modulo_Animacoes.Exibir_Tela` using 300 and 0. The print call runs inside the opacity callback. Every path calls `Ocultar_Tela`: on success, on `Lista_Esta_Vazia`, and on any other exception, which goes to an "Atenção" dialog.

The two copies already differ. For a general exception, the booklet routine calls `Exibir_Dialogo` with `Retorna_Objeto_Foco_Aba_Atual()`, `False` and `Nothing`, while the ticket routine passes only the focus object. For an empty list, the booklet calls `ShowNoCarneSelectedDialog` and the ticket shows the exception message with no focus argument. If I keep copying this block into other sale screens, these small differences will keep growing. I will move the flow into one helper, `Imprimir_Com_Espera`, in `Modulo_Movimento_Saida`.

The helper takes the calling screen, because it needs `Tela_Raiz` and `Tela_Em_Si` for the animation and a focus target for dialogs. It also takes the default printer name, a print action that receives the resolved printer name, and a handler for `Lista_Esta_Vazia`. Passing the print step as a lambda matters because the two report calls use the printer differently. The booklet passes the printer name as the second argument of `Imprimir_Relatorio_Paginado_v2`. The ticket passes -1 there and gives the printer name later, followed by `True`. A single parameterised report call would hide that difference, so each caller keeps its own call and only the surrounding flow is shared. The empty-list case stays with the caller for the same reason: the booklet's message is specific to booklets, and the ticket simply shows the exception text.

General exceptions will be handled inside the helper. I need to decide which of the two current dialog calls it uses. I lean toward the booklet form with the current tab's focus object, but I should check whether `False, Nothing` changes anything visible compared with the default arguments before I settle on it. Both routines keep the rule that a blank selection cancels before the wait indicator appears, so the helper must resolve the printer before it calls `Exibir_Tela`. Hiding the indicator must also stay ahead of any dialog, because the booklet comment points out that the message has to appear after the indicator is gone.

Inside each lambda, `Controlador_Movimento.Linha.Ordem` and `Ordem_Layout` are captured from the calling routine, and so are the booklet's matricial flag and `Tipos_Conta`, as they are now. The ticket routine's summary should describe the shared printing instead of spelling out the steps. The helper's parameter types need a look, since the screen has to expose `Tela_Raiz`, `Tela_Em_Si` and the focus method; this probably means an interface or a common base class, which I still need to confirm. After that, the other sale screens with the same block can move over as well.

Tests should cover these cases. A blank default printer with a blank picker choice shows neither the indicator nor a dialog. A non-blank default printer skips the picker and reaches the print action. A successful print hides the indicator. `Lista_Esta_Vazia` hides the indicator and then calls only the caller's handler. Any other exception hides the indicator and shows an "Atenção" dialog with the exception message.